Several test files each carry their own small copies of the same helpers. One encodes a past date in the save's year:month:day:hour:minute:second form, another reads the top dialog's text, and another runs frames in real time until a condition holds. The copies tend to drift apart. These should live in one shared place in the test session helper so every test uses the same code.

This test makes the game look closed for 6 minutes. It reads PlayerPrefs.json and sets ObscuredPrefs.energyEncryptedDate itself. To do that it builds DateTime.Now minus 360 seconds and joins the parts with colons. The black-market tests have a private Ago helper that does the same thing in hours. They also have a Dialog helper, and the service tests have a Pump loop. I'm moving all of these onto Session: EncodedDateAgo(seconds), DialogText() and WaitFor(done, seconds). Taking seconds rather than hours fits both callers. The black-market call passes 25200 for its old 7 hours, and this test passes 360.

The new date string must match the old one exactly: the same unpadded parts in the same order. Otherwise the energy check reads a different age. The assertions here stay the same, so the test should still pin down the energy earned over that gap.

DialogText returns null when no dialog is open, where the old Dialog helper would throw. Asserts against a null string still fail, so that is fine.

The level-selection test's hand-written sleep loop gets replaced by WaitFor too.